On Linux under Mono, clicking the "Homepage ↗" button in the launcher's main window does nothing useful: the community website never opens, and an exception can escape from the click handler. Linux players should get the homepage in their desktop's browser just as Windows players do. If opening the page fails, the launcher should report it through its normal error display and not break.

Right now the web button's Click delegate calls Process.Start with a ProcessStartInfo built from the site address and UseShellExecute = true. On Windows the shell resolves the URL to the default browser. Mono's shell-execute path on Linux cannot open a web address, so the button fails there. Nothing wraps the call, so whatever Process.Start throws goes straight out of the UI event handler.

I'll branch on Environment.OSVersion.Platform == PlatformID.Unix. On that platform I start "xdg-open" and pass the address as its argument, which hands the page to whatever opener the desktop has configured. On every other platform I keep the existing shell-execute ProcessStartInfo unchanged. I'm using a platform check and not trying shell-execute first and falling back, because the failure on Linux is predictable and it is simpler to go straight to the working route. One caveat: Mono probably reports macOS as Unix as well, so it would also take the xdg-open path. That path likely fails on a Mac, but the failure would at least be reported.

The whole call goes inside a try/catch that passes any exception to the form's existing Error method. That covers a missing xdg-open and any other launch failure. A comment explains why Linux is handled separately. To test by hand: clicking the button on a Linux desktop opens the browser, the Windows behaviour is unchanged, and with xdg-open missing the launcher shows an error without crashing.